When the connection page is left and shown again within the 900 ms start-up delay, the earlier delayed start can still run on return. It then subscribes handlers and refreshes alongside the newer appearance, so events are handled twice. Only the latest appearance should finish the delayed start, and a page left meanwhile should do nothing.

In the appearing handler, the page waits 900 ms with Task.Delay, then refreshes the token on PageIndex 4, calls OnAppear and makes its subscriptions. OnDisappearing removes them, ViewModel_PropertyChanged among them. The only guard after the delay is a null check on ViewModel, going by the comment that a page left meanwhile has lost its view model. That guard fails when the page disappears and reappears inside the window. The view model is back, so both pending continuations pass and both subscribe. The second OnDisappearing then removes only one copy.

I'll keep a counter on the page. Each appearance takes a ticket by incrementing it before the delay, and OnDisappearing increments it too. After the delay, a continuation proceeds only if its ticket still equals the counter. That rejects both "left meanwhile" and "shown again", and it needs no cancellation token plumbing. It all runs on the UI thread, so a plain int is enough. I'll keep the null check. A test should show the page, hide it and show it again within 900 ms, then check that OnAppear runs exactly once. It should also check that hiding the page during the delay gives no subscription.